The goal-update path in the goal repository carries a redundant null check and a null-conditional call on a list that can never be null. This makes the method harder to read and suggests a case that cannot happen. Simplify it without changing the resulting stored goals.

The update method builds `goals` from `GetAllGoals()?.ToList() ?? new List<DataLoggingGoalStored>()`, so the coalesce already guarantees a non-null list. Yet the code still wraps the lookup in `if (goals != null)` and uses `goals?.FirstOrDefault`. Both guards are dead. They also mislead a reader into thinking `goals` might be null, which would make the later `goals.Add(updatedGoal)` look unsafe when it is fine. I'll drop the outer block and the null-conditional, and keep the find-and-remove by `Id` followed by the add.

Behaviour stays the same. A goal with a matching `Id` is removed once. The updated goal is appended last, as the comment requires. When nothing is stored yet, the list starts empty and ends up holding just the new goal. A test should pin three cases: updating an existing goal replaces it and moves it to the end, an unknown id is appended, and an empty store results in a single stored goal.